The profile view model's list of missing details is still plain strings, and it is filled from the draft's generic missing-details check. It should hold typed profile entries that name the required fields still missing. That way the view can tell exactly which mandatory fields are incomplete, not just show text.

ProfilViewModel recomputes FehlendeAngaben in OnPropertyChanged whenever any property other than FehlendeAngaben, HatAenderungen, Beschaeftigt or Gesperrt changes. It calls Entwurf().FehlendeAngaben(), which returns strings, and then sets HatAenderungen. Strings are awkward for the view, which probably wants to mark the specific field that is missing rather than match labels. The model side appears to offer FehlendePflichtangaben() returning Profilangabe values. So I change the property type to IReadOnlyList<Profilangabe> and call that method instead. The empty-collection default and the guard that prevents recursion stay as they are.

Anything bound to FehlendeAngaben still needs a look. That includes XAML templates, converters, and any text or tooltip that formatted the strings. Those may now need a display name for each Profilangabe. A test should check that clearing a required field such as Bankname adds the matching Profilangabe, and that filling every field leaves the list empty.